On the first run started from the map, the controls tutorial appears in game. Pressing its OK should close it, let the run go on, and record the controls tutorial as completed, with no tutorial step left over. Today no test covers this path.

The map test currently stops once the game scene is loaded: it checks that buildIndex is 2 and that CGame.ActualLevelId is 1, and says nothing about the run itself. On a fresh profile that run is the first one, so the controls tutorial shows. In CGame, finishing a tutorial calls User.ForceCompleteTutorial and sets User.ActualTutorialId to none, but MenuTutorial.ActualTutorialIdx is left alone. A stale step index can probably leak into the next tutorial. I will reset it to 0 in the same place rather than clear it wherever the next tutorial starts, so the cleanup stays next to the completion.

I will extend the test along the real path. It waits until GUI_StartGame and its btn_start exist, taps start, and runs long enough for GUI_TutorialIngame to appear. It then taps btn_ok and asserts User.IsCompletedTutorial(MenuTutorial.eID.controls). The waits matter. Without StepUntil, the start panel may not exist yet. The 8-second run gives the in-game tutorial time to show before it is tapped.